The generated data-provider base classes refer to DeepSaveType and DeepLoadType as if they lived in Obvobex.Altrix.Model. In fact they sit under Obvobex.Altrix.Data, so the XML doc cross-references are wrong. The providers should also resolve the SqlClient types they rely on. The code and its documentation should agree again.

In this provider base, DeepSave's XML doc has a cref that points at Obvobex.Altrix.Model.DeepSaveType. The signature itself just uses DeepSaveType, which the file's namespace and using directives resolve. The enumeration belongs to the Data namespace, not Model, so the cref is stale. It probably raises doc-comment warnings and sends readers to the wrong place. I'll correct it to Obvobex.Altrix.Data.DeepSaveType and leave the method body and signature alone.

The sibling providers need the same fix, for DeepSaveType and, where it appears, DeepLoadType. Some use cref and some use plain text or c tags. I'll also add a using for Obvobex.Altrix.Data.SqlClient at the top of each file, so the types that live there resolve without qualification. Both the doc reference and the new using need checking. A build with XML documentation enabled should produce no unresolved-cref warnings for DeepSaveType in these files.